Several rank-list and PVP panels use meaningless local names such as name0, sprite01, component2 and uIherohead. A reader cannot tell what the value holds without tracing where it came from. Rename these locals so each says what it is. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In CCommonRankList two locals hide what they are for. name0 holds the "PVPRankIntroduction0" attribute-name entry, and its m_Name becomes the introduction text shown when tempNO is zero. sprite01 is the m_Sprite_bg5 sprite. It is active only when nRank is below 4 and above 0, and its spriteName is set to "No00" plus nRank, so it is the medal for the top three ranks. Renaming them to introCfg and medalSprite makes that clear. The same pattern runs through the sibling panels: lookup results named value_ByIndex_AttributeName, tween components named component/component2/component3, and template components named after their type. Those are renamed in the same pass.

I am keeping this to renames only. I am not pulling the repeated FindChild/GetComponent null checks into a helper, because that would widen the change and make review harder. Every reference inside each scope has to move with its declaration, including the null check, SetActive and spriteName uses. No test should need to change, because behaviour is identical. Still, a build plus a quick look at the rank list, with and without a rank, should confirm the medal and the introduction text still appear.